SetTransform's transformSpace argument is treated as "0 means placement in the parent, anything else means world". Callers that pass the parent space (1) get their matrix applied as a world transform. Only the world space should mean world; local and parent should both place the model in its parent.

Today SetTransform skips the call when there is nothing to act on. It calls model.SetPlcMatrix(plcMatrix) only when transformSpace == 0. Every other integer falls to the world branch. Now that the space values are spelled out as TS_LOCAL = 0, TS_PARENT = 1 and TS_WORLD = 2, that reading is wrong for TS_PARENT, which is a placement in the parent. I'm inverting the test so that only (int)TransformSpace.TS_WORLD goes to the world branch. TS_LOCAL and TS_PARENT both set the placement matrix. Listing 0 and 1 explicitly would also work. Comparing against TS_WORLD reads closer to the intent, though.

One edge case: an unknown value such as 3 or -1 now counts as parent placement rather than world. I'll update the summary comment to match. Callers passing 1 and expecting world behaviour still need a look. A test should check that 0 and 1 both set the plc matrix and that only 2 takes the world path.